The test suite overlaps itself. One test checks that opening a work order lands on the field-visit report with the client filled in. A separate test in another class reopens the report only to check the remaining fields and lists. The wanted outcome is one test that checks the whole populated report, so each scenario is exercised once and the suite stays lean.

Right now this test checks that choosing order 1001 sends the CHK message, lands on InformeVisitaTerreno and shows "Constructora Andes" in txtCliente. Another test class has ElInformeSeLlenaDesdeLaOrdenYSusListasDesdeLosMaestros. It opens the same report through AbrirInforme and checks txtNumeroOT, txtAfi, txtDescripcionCliente, the spnTipoServicio, spnGrupoServicio and spnAplicacion spinners, and RepuestosListView. Both tests drive the same flow to reach the same screen. I fold those assertions into this test, because it already stands on the filled report, and I delete the other one. I leave that class's AbrirInforme helper alone because other tests there still use it.

The expected values stay exactly as they were: "1001", "AFI-0101", "Ruido en frenos", the three service types, the two groups "1-Preventiva" and "3-Predictiva", three application rows, and the single "FIL-100 | Filtro de aceite | 2" part row. This assumes the order this test picks gives the same data as the order AbrirInforme opened. The order number 1001 matches, but I should still confirm the fixtures agree.